On the data screen, pressing a line's upgrade button does not reliably open the upgrade screen on that line. With more than one line, the screen shows whichever machine was last recorded, not the card that was clicked. The button should open the upgrade screen on the line whose card was pressed.

In ItemDataGetUI, the upgrade click hides the data screen, shows the UPGRADE canvas and calls ShowWhichMachine with data1.nameDL. It never sets RecordManager.Instance.nameDLClick. The upgrade canvas probably reads that recorded name somewhere when it shows, so a stale value can win over the card that was clicked. That would pass unnoticed on a save with one line. The fix is to record data1.nameDL as nameDLClick before showing the canvas. That fills in the state the upgrade screen already expects. Only passing the name around explicitly would leave any other reader of nameDLClick out of step.

The current test boots past the tutorial with a single line and only checks that Canvas_Upgrade appears, so it can't catch this. I'll build a save from SaveTests.Played() and add a second line, "轮胎" with idDL 2, to upgradeDict. It boots with no upgrade screen opened yet, so nothing has been recorded. The test clicks the second btnUpgrade and asserts that the Canvas_Upgrade(Clone) title reads "轮胎工位". It keeps the close-and-return checks.